The job tests set bound view-model values, such as the demo mode switch, straight from the test thread. On a real phone a user changes these on the UI thread. Because the tests do it elsewhere, they can race with the UI or behave differently from real use. Every such write should run on the main thread, the way a tap does, and the test should wait for it to finish.

In the demo mode tests I set general.RequestDemoModeActive = false and demoSwitch.IsToggled = false directly from the test thread. Those properties probably feed bindings and change handlers that expect to run on the main looper. Writing them from another thread differs from what a real toggle does, and it can make the resulting navigation flaky. The call tests already had a private Tap helper that posted to Looper.MainLooper, waited, and rethrew any error. The same problem shows up in other job test files as well: username and password fields, smart home switches, sliders and deliverer edits are all set straight from the test thread.

I use JobApp.OnMain here instead of copying Tap into every file. That gives one shared helper, so the private copy in the call tests can go. OnMain has to block until the action has run and surface its exceptions, as Tap did, so the assertions that follow see the result. The existing checks for the EULA page and the cleared back stack show whether this still works.